The ERP.Core view models no longer compile. They import StereoDefinitions namespaces and call the ProductGroupsProductCategoriesViewModel constructor with named arguments that the current signature does not have. The project needs to build again without changing how the product group and product pickers behave.

This view model imports ERP.Core.UserControls.StereoDefinitions and ERP.Core.ViewModels.StereoDefinitions, though nothing here seems to use them. It also builds ProductGroupsProductCategoriesViewModel with the named arguments productId, productIdFunc, canSearchInactives and isfromRow, which the constructor probably no longer declares. A sibling view model does the same, and the ProductStocks list passes includeProperties to QueryBuilder where the parameter is now called includes. I will drop the stale usings and call the constructor positionally: the group setter and getter, two nulls for the slots before the product ones, then the ProductId setter and the getter that returns `ProductId ?? default`.

This view keeps its own handling, where null groups pass through unchanged. The sibling view keeps storing null as 0. Dropping canSearchInactives: false and isfromRow: true only holds up if the constructor's defaults give the same result, and I still need to check them. I also need to confirm what the two null slots mean. A test should check that the picker writes ProductGroupId and ProductId back correctly, including a null group in this view.